The report data-loading code in the statistical report forms is cluttered with leftover naming and needless intermediate variables. In this report, the query text lives in a variable called `subHql`, though it is plain SQL sent over OleDb, not HQL. It is then copied into `strSql` for no reason. I want it tidied so the code reads honestly and stays easy to maintain, with the report results unchanged.

Right now this report builds its SQL in a local named `subHql`. The name suggests Hibernate query language, but the text is ordinary Access-style SQL with `cdate(?)` placeholders. The very next statement does `string strSql = subHql;` and uses only `strSql` from then on. Unlike the sibling report, there is no `{0}` placeholder here and no `string.Format` with a condition, so the second variable carries nothing. The simplest fix is to give the literal to `strSql` directly and drop the alias. Renaming `subHql` to `subSql` would fix the name but keep a copy that does nothing.

The string contents, the two OleDb parameters for start and end date, and their order must stay exactly as they are, because OleDb binds `?` by position. Elsewhere in the same cleanup, the sibling report that does use `string.Format` keeps its two-step form but renames `subHql` to `subSql`. The other forms pass the `SQLHelper.ExecuteDataTable` result straight into `SetDataSource`, which makes their `System.Data` using unnecessary. This is a pure refactor, so a check only needs to confirm the project compiles and that the report returns the same rows for a given date range.